In the site synchronisation code, the loop variables are misleadingly named. One is called `siteLogic` and another `newSite`, but both hold site ids. Readers may mistake them for logic objects or site records. Rename them so each name says it holds an id, with no change in behaviour.

The update method takes the keys of `sites.Statuses` as a list of site ids. It then walks two collections. The first is the result of `FindDeletedSiteLogics`: for each entry still present in `_siteLogics`, it logs an Info message and calls `RemoveSiteLogic`. The second is `FindNewSites`: each entry gets a Debug log, and `CreateSiteLogic` builds a new entry stored under that key. In both loops the variable is used as a dictionary key and passed to methods that take an id. The name `siteLogic` suggests a logic instance, and `newSite` suggests a site object.

I rename them to `deletedSiteId` and `newSiteId` and leave the rest alone. Renaming `FindDeletedSiteLogics` itself could also help, but it probably has other callers, so I hold off. The log text keeps the same wording and values. Since behaviour is unchanged, existing tests for removing and adding sites should pass as they are.